When a frame takes longer than 0.02 s, the playback check can step past the clip's end. By then the AudioSource has stopped and its time has reset to 0, so the end is never seen. The take stays "playing" and the finish handling never runs. The end should be detected at any frame rate.

Today CheckisPlayOver treats a take as over in two cases. One is when the AudioSource has no clip. The other is when its time is within 0.02f of clip.length. At 30 frames a second a frame lasts about 0.033 s, so the check can miss that window completely. Unity then stops the source and time goes back to 0, and isPlayOver never becomes true. I could widen the tolerance, but any fixed window still fails on a slower frame. It would also misfire on a clip that is simply short. The better signal is that the source is no longer playing. A bare "not playing" test would also match a source that never started, or one the user paused. So I only count it as over when the child SpriteRenderer still shows PressDown_PauseSp. That sprite means we believe it is playing.

The same miss probably exists in the accompaniment checks in IsPlayingOver in the other scripts, and those need the matching fix. A test should push a clip to its last 0.03 s at double pitch, so that no frame lands within 0.02 s of the end. It should then assert that the toggle turns off, nothing restarts, and the review popup opens.